The battery-system database entry view model is out of step with the rest of the entry views. It still uses the old view identifier and the old settings key for grid-connected battery systems. It also recalculates voltage and capacity when the voltage limits or coupling list change, rather than when the inputs that actually determine them change. I want it aligned with the other entry views. Voltage and capacity should update whenever the battery, the number of batteries per string, the number of strings, the coupling or the battery version is edited, so the displayed values stay correct.

Right now the constructor passes PublicViewId.DbEntryViewBatterySystem to the base class and reads its ini view settings from DbEntryViews[DbEntryType.BatterySystemOngrid]. The sibling view models are moving to one naming scheme. The battery view uses DbEntryViewBatteryWindow and DbEntryType.Battery, the PV inverter view uses DbEntryViewPvInverterWindow and DbEntryType.Inverter, and the changelog and open-entry services switch on BatterySystemGridConnected. This file should follow: DbEntryViewBatterySystemWindow for the view id and DbEntryType.BatterySystemGridConnected for the settings lookup. Otherwise the settings and window identity probably won't match what the rest of the program uses for this entry type. The using for BravoMex.PV.Main.Services looks unneeded, and I'll drop it.

The bigger problem is the property-changed switch that calls CalculateBatteryVoltage. Its triggers are BatteryId, VoltageLimitMin, VoltageLimitMax, Couplings and CouplingsCount. The limits are bounds, not inputs to the system voltage, and Couplings is the selectable list rather than the chosen value. The values that really drive voltage and capacity on ProductsBatterySystemOngrid are probably NumberOfBatteriesPerString, NumberOfBatteryStrings, Coupling and BatteryVersion. I'll keep BatteryId and replace the other four with those. The existing comment still holds: voltage and capacity are recalculated together, so one trigger list covers both. I should check that the calculation reads exactly these properties, and whether anything else still relies on the old trigger names.

A test should open an entry and change each of the five properties in turn. Each change should update voltage and capacity consistently. Changing the voltage limits alone should not trigger a recalculation. The test should also confirm that the view picks up the ini settings stored under the grid-connected battery system key.